The MicroArray contaminant-identification handler fires off its publishes without waiting for them. If publishing the update or the failure alert fails, that failure is never observed and the handler reports success. We want a publish failure to surface and fail the handler, so results and alerts are not silently lost.

Right now the handler runs the analyzers. If the update command has any alerts or results, it calls `_publisher?.Publish(analysisUpdateCommand)` and discards the returned task. The catch block does the same with the failed `AnalysisAlertEvent`. The handler then returns `Task.CompletedTask`, so a broker error in either publish is never observed. The comment even says the handler completes without throwing.

The handler is synchronous and returns `Task.CompletedTask`. The other analysis handlers in this area are getting the same treatment, blocking on the publish with `.GetAwaiter().GetResult()`. I'll do the same here rather than make this one method `async`, so they stay consistent.

One edge case matters. A failure while publishing the update lands in the catch block and becomes a failed alert. That alert publish now sits outside any try, so it propagates if it fails too. I'll update the comment to say this.

The null-conditional stays as it is. With no publisher injected, `?.` skips the whole chain and nothing is published.

Tests should cover three things. A faulted publish of the update leads to an alert publish attempt. A faulted alert publish throws from the handler. A null publisher still completes without throwing.